Several spell tests in the suite are unreliable or check the wrong thing, and some still carry leftover diagnostic output. The summoning test waits up to 3000 frames for the enemy's health to drop instead of checking where the summon landed. The stun test assumes the stun counter drops exactly once by the player's next turn. The flaming weapon test compares against whatever weapon happens to be active. The charm test's final friendliness check is not yet understood. The tests should assert what each spell guarantees, in a deterministic way, and the stale debug output should go.

Walking through the spell tests, the summoning test currently casts Summoning with Earth, picks square 10,12, waits for a summoned enemy, and finds it with Single. It checks the prefab path, friendliness and fight order, then waits up to 3000 frames for the original enemy's health to fall below 200. That last wait depends on the summon's AI actually attacking, on the fight order and on damage rolls, and none of that is what Summoning promises. What the spell does promise is that the summon appears on the block the player chose. So I'll compare Level.GetBlockByCoordinates(summon.GetRealPosition()) with summoning.TargetBlock. Switching to Assert.Single with a predicate also gives a clearer failure than LINQ's Single if zero or two summons turn up. The two debug prints around Square(10, 12), and the error dump in the enemy stats test, look like leftovers and can go.

The stun test waits until it is the player's turn and then expects RemainingRounds to be StunForTurns - 1. That couples the test to how many rounds tick between the hit and the player's next turn, which probably depends on turn order and whatever else is in the fight. The real point is that the stun ticks down while the stunned enemy is the one whose turn comes around. So I'll wait for RemainingRounds to drop below StunForTurns and, at that moment, assert that Level.GetCurrentFighter() is the enemy. The existing Rounds(player, () => !stun) tail still checks that the stun eventually expires and IsStunned turns false.

In the flaming weapon test, the buff is checked against Level.ActiveWeapon after Press(player.Hud), once the enemy's turn starts. ActiveWeapon is UI state that may not point at the player's weapon while the enemy is acting. The buff belongs to the player's main weapon, so player.GetPrimaryWeapon(false) is the stable reference. Later, Use<SingleShot>("Maneuver") has to find the SingleShot button. I'm not sure the maneuver panel is open and showing the right weapon's attacks at that point, so I'll click Maneuver first. I'll also print ActiveWeapon and the AssignedAttack of every visible attack button, so I can see what the test is actually picking from before deciding how to fix it properly.

The charm test is the one I don't understand yet. It loops up to 40 times, pressing S and W to walk the party until the buff is gone, then asserts the enemy is no longer friendly. I want to know whether rounds advance during that walking, so each iteration will print the GroupControls position, RoundCounter, the buff's RemainingRounds and FightMode. After the buff expires, I'll print PersistentData.Friendly, ForceFriendly, FriendlyCheckedThisFrame, the local buffs at the enemy's position, FightMode and InGameRange. Then I'll wait 30 frames and print them again. That separates "friendliness is cached for a frame" from "some flag or local buff keeps the enemy friendly". These prints are temporary, and I'll remove them once I've found the cause.

Other tests touch some of the same ground. FightTests gets a Recruit helper in place of hand-built mages, and gains an enemy stats test that checks bestiary discovery. A null-conditional in InventoryTests also makes a failure there more readable. None of that needs changes in this file.

After this, the summoning test should pin down that the summon lands on the chosen target block. The stun test should pin down that the first tick happens on the stunned enemy's turn, and the flaming weapon test that the buff sits on the player's primary weapon.